Every page that geocodes addresses or asks for directions has its own hard-coded Google Maps base URL, and some pages use http while others use https. We want the base address to be set once in the web configuration. Then switching hosts, or moving to https, doesn't mean editing every code-behind.

In this page, the puntoPaso2 text-changed handler builds a const string holding the full geocode URL with sensor=true and region=es. It then appends txtPuntoPaso2.Text and calls GetDynamicJsonObject on the resulting Uri. The same literal is copied across the other waypoint, origin and destination pages, except that one page leaves out region=es, and the directions call uses a separate https literal. I will read a single MapsApi key from ConfigurationManager.AppSettings and append only the endpoint-specific part, "geocode/json?...". That means the configured value must end with the shared api path and a trailing slash. The same key covers geocode and directions, so one setting is better than one per endpoint.

Because the value now comes from configuration, the variable can no longer be const. The unused GEST_BUS.DataAccess using can go while I'm here. The MapsApi key probably still needs adding to the config file. If the key is missing, the prefix becomes an empty string and the Uri constructor fails, so a test should check that the composed URL matches the old one when the key is configured.